Parsing a SCPI definite-length binary block into a typed array produces wrong results when the size of the block's elements differs from the general element size in use. The element count and array growth come out wrong, so values land in the wrong slots or the array is mis-sized. Block data should convert cleanly into the right number of elements.

In the block-reading path, after ReverseEndianness runs on m_buffer, the code calls CopyBytesToElements with total / ElementSize as the count of elements parsed so far. Inside CopyBytesToElements, totalElements is computed as elementsSoFar + bytesRead / ElementSize, and that decides whether parsedArray must grow. Both divisions use ElementSize, but the bytes being handled here are binary block bytes, whose per-element width is BlockElementSize. When the two differ, the starting offset and the growth check are both off, so the copy goes to the wrong index or the array ends up the wrong length.

I'm switching both divisions to BlockElementSize so the caller's offset and the helper's own count use the same unit. Fixing only one of them would leave the helper's count out of step with the offset the caller passes. The ParsingCallback branch and other callers of CopyBytesToElements still need a check that they also deal in block bytes. A test should read a block whose element width differs from ElementSize across several buffer reads and confirm the element count and values.